Margin-scheme articles (used goods taxed on their margin) come out with the wrong VAT on bills and offers. The purchase price of each line is not picked up when the total purchase cost is summed. Margin VAT should be computed on the real margin, so documents show the correct tax.

In FIN_Bill, while summing line values, the code reads the line's purchase price with mod_Global.GetValue(inRow, "BA_PP_MARZA_NABAVNA_CIJENA"). It multiplies that by QUANTITY and adds it to BL_PP_MARZA_TOTAL_NABAVA. The article rows probably carry the value under the column "PP_MARZA_NABAVNA_CIJENA", so the BA_-prefixed lookup probably yields nothing or zero. The purchase total then stays empty, and the margin, and hence the VAT on it, is wrong. FIN_Offer does the same lookup into nabava_cijena, feeding PP_MARZA_TOTAL_NABAVA, so it needs the same correction. Fixing the key in both places is simpler than renaming the row column, which other readers probably depend on.

A test should pin down the whole path. Take a 25 % margin tax, an article bought at 120 and sold at 200 net, and an offer to a company. The offer's PDV should be 20.00, i.e. 25 % of the 80 margin. The wholesale bill card made from that offer should show the same 20 in lblPDV. On save, the bill card should still refuse with the existing message that the margin tax is not supported in 'Prodaja'.